Two private fields in the cube's trigger handling have names that hide what they do. `Hai` is the flag that stops a second level piece from spawning until a Regen2 trigger resets it, but the name says nothing about that. `ChalkType` holds a throwaway random roll that only sometimes maps to a chalk pickup, not a type. Anyone reading the Regen/Regen2 logic has to work out both from context. Please give them descriptive names so the spawn logic reads clearly. The game's behaviour must not change.

When the trigger handler sees a "Regen" collider, it checks `Hai`. If `Hai` is false, it rolls `PreSelect` with `Random.Range(1, 10)` and instantiates one of Prefab1 to Prefab9 ahead of the cube. Whether or not that branch ran, it then sets `Hai` to true. A "Regen2" collider sets `Hai` back to false and rolls `ChalkType` the same way. Values 1 to 4 spawn Chalk1 to Chalk4 and 5 spawns ChalkBox, each at a random `Sel` height. The existing comment already explains the flag's job, so `Hai` reads like an opaque leftover. `ChalkType` also misleads, because a roll of 6 to 9 is no type at all.

I am renaming `Hai` to `PieceSpawned`, which says exactly what the flag records: a piece has been spawned for the current Regen/Regen2 pair. I considered replacing the boolean with something structural, such as disabling the Regen collider after use. That would change behaviour and touch scene objects, and the request is readability only. For the roll I am using `ChalkSelect`, which matches the existing `PreSelect` naming for the level-piece roll and makes clear it is a selector value, not an enum-like type.

Both fields are private, so serialization and other scripts should not be affected. Private fields without SerializeField are not serialized, so the rename loses no Inspector data. I still need to search this file for any other reads or writes of `Hai` or `ChalkType` outside these hunks. Any missed one would fail to compile, so the compiler will catch it. The comment above the Regen check should use the new name too, so it stays accurate.

Behaviour should be identical. The same `Random.Range(1, 10)` bounds apply, the same five chalk outcomes occur, and the flag still becomes true on every Regen hit and false on every Regen2 hit. A play-mode test should check that two Regen hits with no Regen2 between them give only one prefab, and that a Regen2 hit re-enables spawning.